When a backup profile has several PST stores, every store's items and folders end up recorded under one sync ID: that of the last store pair. On the next run this mismatch can make a store's changes be missed or backed up wrongly, most visibly when a PST is added to the profile. Each store should be searched and backed up under its own pair's sync ID. One store failing to apply should still fail the run without blocking the others, and a stop request should still be honoured between stores.

Today SyncBackgroundWorkerDoWork hands the whole changedStores dictionary to OutlookSync.Sync in one call. It takes the single Long it gets back as syncID, then builds one FTApplySyncChanges and calls Apply with that syncID and all the stores. A sync ID belongs to one store pair, and Sync returns the last pair's. So when several stores have changed, every store's changes go through Apply tagged with the last pair's ID. Folder rows for the first stores are then probably filed in tblFolders under a foreign SyncID, and the next comparison for those stores looks under the wrong key.

I would rather not make Sync return one ID per store and then split the shared change collections by store inside Apply. The collections carry no store key I can rely on. The simpler fix is to run Sync and Apply once per pair. I loop over changedStores and build a one-entry dictionary for each store. Before each search I clear NewItemsLeftCollection, NewItemsRightCollection and the five other change collections, so every pair starts from empty lists. Then Sync and Apply run for that pair alone, with the syncID Sync returns. OutlookSync.ItemsCount then also reflects one pair. I still need to check that progress reporting looks sensible when it resets per store.

Status handling needs care. Sync still writes _syncStatus. If cancellation is pending, or the status is neither SyncStarted nor SyncStartedSlowConnection, I leave the sub as before. Apply's result goes into a separate variable, applied, which starts from _syncStatus. It is passed into the next Apply and copied to _syncStatus once the loop ends. A failed apply therefore does not stop the next pair's Sync from running. I expect Apply keeps a failure status it is handed rather than resetting it, so the run still ends up failed, but I should confirm that in FTApplySyncChanges.

Between stores I check ScheduledActions.ActionPending for FTScheduledAction.ActionStop and leave the loop, keeping the status gathered so far. Cancellation after Apply still exits the sub as before. One edge case is an empty changedStores: applied then simply leaves _syncStatus unchanged. I also update the DoWork summary so it speaks of each store being searched and applied to its own backup store.

The test should use a profile of several named PSTs, which means NewPst has to accept a name. After a first full backup, it changes the first PST, so the changed store comes before others, and adds a further PST before the second run. The second run must report SyncComplete. For every PST, the backup copy's contents must equal the source. Its inbox's EntryID in tblFolders must appear under exactly one SyncID, the one FTDbProvider.GetSyncID gives for that store's GUID. This pins both the per-pair filing and the new store's handling.